Several inventory filter and capital-ship modification mode names are vague or misleading. For example, "Interceptor" actually selects unequipped interceptors. Callers cannot tell what a value really selects. The names should state what each filter or mode covers, without changing which items are listed.

Right now `fetchAll` compares `_config.itemFilter` against `ItemFilter.AllItems` and then adds capital ships. Further down, it checks `_config.mode` against `ModalShipCapitalModification.MultiMode.Weapon` and adds rows from `capital_ship_weapons` where `host` is 0. I am renaming these members where the enums are declared to clearer names. That breaks every reference, so each user has to follow: this fetcher, the bay-slot filter choice in `FleetHubState`, and the prestige filters and empty messages in `ModalShipyard`. I prefer a straight rename to keeping the old names as aliases. Aliases would leave two spellings for one value, and the compiler points me at every site that needs updating.

The main risk is anything that stores or looks up these values by name rather than by number. That includes saved settings, string parsing, and serialized fields. This still needs a look, and reordering the members must be avoided. A test should pin down that behaviour is unchanged. Fetching with the all-items filter must still include capital ships. The weapon mode must still list only unhosted capital ship weapons. Each bay-slot capacity must still map to the same set of items.